The settings dialog for the GIF export ("Gif Settings") has designer and load code full of casts that add nothing: buttons cast to IButtonControl, controls cast to Control before they go into the Controls collection, and ints cast to decimal before they are assigned to the numeric up-down values. This noise makes the form harder to read and review, especially the unsafe block that reads the stored config. I want the form cleaned up so it reads like ordinary WinForms code. Behaviour must stay exactly the same: the same controls, the same accept and cancel buttons, and the same values loaded from the config.

Right now InitializeComponent assigns btnOK and btnCancel to AcceptButton and CancelButton through an explicit IButtonControl cast. It also adds each of the thirteen controls (label1, the two buttons, the four numeric boxes, cbDitherMethod and the labels) with a Control cast. The load routine reads five ints from iConfig at byte offsets 0, 4, 8, 12 and 16. It casts the first four to decimal before assigning them to numfps, numloop, numcolor and numfuzz. The fifth becomes cbDitherMethod.SelectedIndex with no cast.

None of these casts changes anything. Button implements IButtonControl, and every control field derives from Control. int converts implicitly to decimal, so the compiler produces the same conversion whether the cast is written or not. The casts are just clutter. In the unsafe block they get in the way most, because the pointer dereference and offset arithmetic are what a reader needs to check.

I only drop the redundant casts. I keep the pointer casts (int*) and (byte*), since those are real reinterpretations of iConfig and the offset arithmetic depends on them. I leave the order of the Controls.Add calls alone, because that order sets z-order and may affect tab behaviour. I also keep the existing comments about the offsets needing to match the write order in btnOK_Click and the dither index staying within 0 to 5. Rewriting the config access as a struct or Marshal calls would be a bigger change than this cleanup asks for, and it would put the layout contract at risk.

There are no edge cases in the logic. One thing to watch: NumericUpDown.Value still throws if the loaded int is outside the control's Minimum and Maximum, exactly as before. The same goes for SelectedIndex outside the item range. btnOK_Click probably writes back with decimal-to-int casts. Those are explicit conversions that cannot be removed, so that method needs a look but probably stays as is. A test should load a known config block and check that the four numeric values and the dither index come out unchanged. It should also check that AcceptButton and CancelButton still point to btnOK and btnCancel, and that the form still contains all thirteen controls.